The shared test support module exposes a public value named `Today` that holds today's date as a "yyyy-MM-dd" string. That name probably collides with Visual Basic's built-in `Today`, so test code can get a string where it expects a date. Test code should no longer rely on this shared value.

`TestSupport` is a public module, so its members are promoted to every file that uses it. Its `Today` field is a string built once from `Date.Today.ToString("yyyy-MM-dd")` when the module initialises. In VB, `Today` is also the standard way to get the current date. With a module member of the same name, a bare `Today` in test code probably resolves to this string, or is ambiguous, rather than to a date. That is confusing and easy to misuse. Renaming the field would keep that risk alive for anyone who reaches for `Today` out of habit. I'd rather drop the field and have callers write the date expression themselves.

Any test that reads `TestSupport.Today` or a bare `Today` as a string still needs a look. Each one should switch to formatting `Date.Today` inline, the way `Period1` already does. Once that is done, a bare `Today` in test code should give back a date again. The build is the main check that nothing still depends on the old string.